Placed stickers can't be moved by dragging. Touching one only selects it, so a sticker stays wherever it was first put unless it is deleted and placed again. Dragging a sticker with a finger or mouse should move it along with the pointer.

Right now StickerController only implements IPointerDownHandler. A press passes the sticker to touchDelegate, which LuBanController uses for selection, and nothing receives drag events. So the event system has no handler on the sticker to deliver a drag to, and the sticker never moves.

I'll add IDragHandler to StickerController and have OnDrag pass eventData.delta straight to the sticker's own Shift. I could instead put the generic YD_MoveByOneFinger component on the sticker prefab. That component writes anchoredPosition directly, though, and skips Shift, which is probably where any sticker-specific movement logic belongs. Keeping the drag inside the controller keeps one movement path. Shift receives a raw screen-pixel delta. YD_MoveByOneFinger first converts its delta through the CanvasScaler, so I still need to check what units Shift expects.

The pointer-down path stays as it is, so selection still happens on press. A test should run the player's drag command on a sticker and check that its position changes by the drag amount. It should also check that a plain press still selects it.